The personal dashboard view model loads requests, personal events and work hours in the background when it opens. If any of those loads fails, the user gets no message: the error is silently swallowed and the remaining loads simply never run, leaving an empty or half-filled screen. On top of that, the current-month attendance filter stops at 23:59:59 on the last day, so records stamped in the final fraction of a second are missed. Failures should be reported to the user. The month window should include every record up to the start of the next month.

Right now the constructor fires a Task.Run that awaits LoadRequestsAsync, LoadPersonalEventsAsync and CalculateWorkHours in sequence. Nothing awaits that task, so if one of the service calls throws, the exception goes unobserved and the later loads are skipped. The user sees blank data with no hint why. The other view models are getting the same treatment: catch around the load and show Properties.Resources.LoadFailed in an error MessageBox. I'll wrap the three awaits in one try/catch here and show the same message, so the behaviour matches across screens. I'll also add System.Windows for MessageBox. I keep one catch around all three rather than one per load. That keeps the existing "stops the loads after it" semantics, and it avoids popping up three boxes when the service is down. The comment gets updated from "not observed" to "reported here". MessageBox.Show is being called from a pool thread. The other view models do the same inside Task.Run, so I'll stay consistent, but it probably deserves a look later.

BuildAttendanceFilter currently builds the upper bound as the last day of the month at 23:59:59 and compares with LessOrEqual. Because the value is formatted with milliseconds, anything stamped after 23:59:59.000 falls outside. Bumping the time to .999 would still depend on the database precision. The cleaner form is a half-open interval. I'll take midnight of the last day, add one day to get the first instant of the next month, and switch the condition to ConditionTypeEnum.Less. The AddMonths(1).AddDays(-1) calculation for the last day stays, and AddDays(1) then rolls over correctly into the next month, including across December into January. The lower bound stays GreaterOrEqual on the first day at midnight. The summary comment changes to describe the excluded upper bound. The timesheet view model gets the same half-open change on its "To" column.

A test should pin down the bound. For a given month, it should check that the filter's TimeStamp condition is Less with the first day of the following month at 00:00:00.000, including for December and for February in both leap and non-leap years. A record at 23:59:59.500 on the last day should be included, and one at midnight of the next month excluded. For the load path, a failing service client should lead to the error message, and the later loads should not run.